The private nested class in RenranixStatCollector that holds an ad spot and its visibility callback has a misspelled name, "AdSpotSusbcription". It should be spelled correctly everywhere it is used. The typo makes the code harder to read and search, and it invites the misspelling to be copied into new code.

RenranixStatCollector keeps a list of registered ad spots. Each entry pairs an AdSpot with an OnBecameVisible action, using a private nested class called AdSpotSusbcription. The transposed letters are only a typo. The class is private, so the name cannot be part of any outside contract. I'll rename it to AdSpotSubscription. That means changing the class declaration, the generic type on the registeredAdSpots field and its initializer, and the object creation in the registration path that adds a new entry. I won't add an alias or keep the old name, because nothing outside this class can refer to a private nested type.

Behaviour does not change. The class keeps the same two properties, and registration still adds one entry per ad spot. I should still search this file for any other use of the misspelled name, for example in the loop that calls OnBecameVisible. A missed spot would fail to compile rather than fail silently. No new test is needed. The existing tests for visibility callbacks, if there are any, only need to keep passing.